In the backup table-handling code, two members are still used under meaningless names: the options' error counter `aer` and the plugin lookup `D`. Code that uses them should read clearly, counting a failed table script as an error and fetching a plugin value by key.

When `BackupJob.ExecuteScript` returns 2 for a table, the code increments `this.GetOptions().aer`, writes a message to the log, and returns false. Later, for a table with an auto-increment column and a plugin present, it calls `context.ConnectionParams.Plugin.D(scriptKey)`. If the resulting text is non-empty, it is passed through `SqlFormatter`. Neither name says what it does. From the surrounding code, `aer` is probably the failure count and `D` probably returns a plugin-supplied script value for a key.

I plan to use `ErrorCount` and `GetValue` at these call sites. The declarations on the options type and on the plugin type still need a look, and every other reference to the old names has to follow, or the build breaks. This is a naming cleanup only. The increment, the empty-string check, and the formatting call keep exactly the same behaviour, so existing backup tests should pass unchanged. A check that a failing table script still raises the error count by one would cover it.